The updater's HTTP request code copies the serialized JSON into a throwaway local before writing it to the request stream, in both the POST branch and the second request path. This adds clutter. The request body should be written directly, with identical behavior.

Right now, in both request methods, I serialize requestInfo.paramDict with JsonConvert.SerializeObject into sPostParamJsonStr. Then I assign that to a local named content and pass content to writer.Write inside the StreamWriter block. The extra variable adds nothing. It is the same string reference, so removing it cannot change what goes over the wire. This belongs with the wider cleanup across the updater: trimming fully qualified names like System.Windows.Controls.Image, the redundant HasValue check, and the string.Format with no arguments.

I'll write sPostParamJsonStr directly in both places and leave the StreamWriter using block and its explicit Close alone. Close inside a using is redundant too, but I'm keeping this change narrow. There are no new edge cases. A POST test should still check that the request body equals the serialized paramDict JSON.